In the promotion branches of this view, the list of distinct product ids pulled from the promotion details is held in a variable named `lspppp`. The name is unclear and makes the queries against `produitsviews` hard to follow. Give it a descriptive name so the code reads clearly, with no change in behaviour.

In both places where the code handles promotion details, it builds a distinct list of non-null `produitid` values from `mydetails` under the name `lspppp`. It then uses that list in a `Contains` filter on `mycontext.produitsviews`. In the first block the filtered rows are projected into `produitctview` objects. In the second block they go into `lspv`, which a nearby comment says is not used further down, since the rows come from the promotion lines themselves. Nothing about the logic is wrong. The name just says nothing about what it holds, and the same opaque name appears in two separate scopes.

I'll rename it to `listeproduitid` in both blocks and update each `Contains` call that uses it. This matches the French naming already used in the file. Each declaration is local to its own block, so the two renames don't conflict with each other. I'll check that neither scope already has a variable named `listeproduitid`, and that the name isn't referenced anywhere else. I'm not taking on the unused `lspv` query here, because that would change what runs rather than just how it reads. A test isn't needed beyond confirming the view still builds and that the promotion paths return the same rows as before.